The card definitions for the Sauria cards, including Oviraptor, use local variable names that don't match the values they hold. Oviraptor has a "cost" of 1 that is really its attack, an "attack" of 2 that is really its health, and a "health" of 4 that is really its bones cost. The evolve and ice-cube card names are mislabelled the same way, and so is the comment about them. Anyone editing a card's stats will change the wrong thing. The names should describe what each value does, and no card's actual stats or behaviour should change.

Each card builds a CardInfo by passing a long run of locals to SigilSetupUtility.SimpleCardPrep, or to SimpleCard when no pool tag is set. The arguments are positional, so the labels never mattered to the compiler. They matter a lot to a reader. As I read the positions, the third and fourth slots are attack and health, the three after description are blood, bones and energy cost, and the trailing strings and int are tail, evolve target, default evolution name, evolve turns and ice-cube card. I'll confirm that order against SimpleCardPrep's signature before renaming. On that reading, Oviraptor is a 1/2 costing 4 bones that evolves into Sauria_Giganto, with Sauria_Egg as both tail and ice cube. The old "decal", "iceCube", "bossName", "artOrder" and "abilityLearningText" labels hide all of that, and the comment above the strings repeats the wrong slot names.

I'm renaming the locals and keeping the value that sits in each argument position, rather than switching to named arguments or reordering the call. That keeps the call shape identical across every card file, so the same mechanical fix applies to Pachyrhinosaurus, Pachycephalosaurus, Paraceratherium and probably the other card files too. Since values move between variable names, the main risk is a slip where a value lands in a different position. For Oviraptor, the int sequence must stay 1, 2, then 0, 4, 0, and later 1, and the string order must stay Sauria_Egg, Sauria_Giganto, null, Sauria_Egg. I'll also rewrite the comment so it speaks of the tail, ice-cube and evolve slots.

A test should pin down that each card's CardInfo is unchanged. Oviraptor should keep the same attack, health, bones cost, evolve target, evolve turns, tail and ice cube as before, and the same check should hold for the other renamed cards.